The wallet page sometimes shows one credit too few. For some balances, such as $0.29, the gauge number and the "available" line disagree with the real balance. At 100 credits to the dollar, both should always show the exact credit count.

Today the gauge label is built with Math.Floor(available * 100), and available is a double. Cent amounts like 0.29 have no exact binary form, so the product comes out just under 29 and Floor drops it to 28. Fmt.Credits has the same flaw, because it parses the string as a double before flooring. I want decimal arithmetic in both places. In WalletPage I cast available to decimal before multiplying. The conversion from double rounds to about 15 significant digits, which turns 0.29 back into 0.29m. In Fmt.Credits I parse straight to decimal.

The gauge percentage can stay a double ratio, since a small error there doesn't show. Casting NaN or an out-of-range double to decimal throws, so I should check how available is parsed on this page. I'm also adding explicit System.Windows usings, probably because this file needs WPF types that the global usings don't cover. A test should check that balances like 0.29 and 1.13 show 29 and 113 credits in both the gauge and the text.